The persistence interface that classes like TIWStyleRenderOptions implement goes by an opaque hashed name, `__n55dcf512b8b3d981086a5e3e`. The same is true of the component interface, `__n540d45434920155a96117943`. Anyone reading or subclassing these classes cannot tell what the interfaces are for. We want them to carry descriptive names that state their role, consistently everywhere they are implemented, so the code is readable and maintainable.

Right now TIWStyleRenderOptions derives from MarshalByRefObject and implements Borland.Vcl.__n55dcf512b8b3d981086a5e3e. It has explicit interface members AssignTo, DefineProperties and GetOwner, which forward to the protected virtual methods of the same names, which in turn call TPersistentHelper. That member set clearly describes the persistent virtuals, so I rename the interface to Borland.Vcl.IPersistentVirtuals. The sibling __n540d45434920155a96117943 carries Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded and PaletteCreated, so it becomes IComponentVirtuals. I could add a using alias per file and leave the declaration alone, but that spreads the opaque name further and hides the real type. Renaming the declaration itself is cleaner.

A rename has to cover every reference or the build breaks. That means the interface declarations in Borland.Vcl, and every implementer: TIWMarkupLanguageElement, TIWProgressTextSettings, TIWDBNavConfirmations, TCustomContentProducer, and probably more I still need to search for. Some files qualify the name fully and others rely on a using directive, so a plain text search for the hashed identifiers is the safest sweep. The forwarding bodies stay the same, so behaviour does not change. A test should check that the project compiles. It should also check that calling AssignTo, DefineProperties and GetOwner through the interface still reaches a subclass override.